Several game tests build the same throwaway data folder by hand: a temp directory with a Mods subfolder holding a single mod with one file. That duplicated setup makes the tests noisy and easy to get subtly wrong. They should share one way to make such a folder for starting the game.

The Play test helper already offers Start(data), which boots the game against a given folder for saves and PlayerPrefs. Callers who want a mod loaded each build that folder themselves. They combine Path.GetTempPath with "game-tests" and a random file name, create Mods/<mod>, and write one file into it. The tool-mod test for the debug key and the save/load test for tip highlights both repeat those three lines, differing only in the mod name, the file name and the text. I'll put that in Play next to Start, as a helper that takes the mod name, the file name and its text and returns the folder path, so a caller just passes it on to Start.

Returning the path rather than starting the game matters. The save/load test keeps the folder in its dir field so it can clean up afterwards. The callers' own System.IO imports may then become unneeded, and the tool-mod test can drop its import. Play itself now needs System.IO. Each call still gets a fresh random folder, so tests do not share state. The existing tests that load these mods already cover the helper.